The idol game tests stop too early. The double-tap reaction test only checks that she plays the Shy action. It never checks that the action ends, that she settles back to idle, or that a second double tap returns her to the common mode. Her test animator only knows how the common pose settles, so Shy never finishes. The book test also reads the animator state in the same frame as the swipe. The tests should cover the full reaction round trip and read the book's state only after it has had a frame to apply.

Right now the reaction test drives a double tap and asserts two things: the reaction state machine from the "ReactionMainScene" state reaches "ActionOnce", and the body animator is on "Base Layer.Actions.Shy". Then it stops. The idol's fake controller has only one transition, "Common" to "Idle". Shy never settles, so the reaction can't leave the action, and I can't test what happens next. I'm extending the controller's next map so Shy also goes to Idle, and I'm updating the comment to match. This way of declaring transitions is what the test rig already uses, so I keep to it and don't script a state change by hand. That also keeps the test driven by the animator, the same way the game code presumably watches her pose.

With that in place, the test waits up to 60 frames for the reaction to reach "Idle". That is more room than the 10 frames for the first step, because the action has to play out. Then it double taps at the same screen point and waits for idol.mISM to contain "Common". The test should pin down the exact order: action, then idle, then a tap back to common. NoneThrown stays last so nothing logged along the way slips through.

In the book test, the tap and the left swipe are followed right away by a read of books[1]'s animator for "Base Layer.ToOpen". The swipe probably sets a trigger that the fake animator only resolves on the next update. So I add a single EngineLoop.Step before that assertion, and don't weaken the assertion itself.